Accruals started by the new employee eligibility rules can't be handled properly today. An employee's accrual records when its probation ends nowhere and carries no status, and its service date is never set. There is also no way to ask which accruals of a code are open on a given date across a whole company. The same questions also need answering against the precalc accrual table, not only the live one, so that eligibility can run before and after check calc. Payroll needs these so that accruals come off probation on time and ending balances move correctly.

The current list method for employee accruals takes a start date and a currentOnly flag. It delegates to the four-argument overload, which returns the accruals that start on that date. It then drops the ones whose EndDate is before today when currentOnly is set. That fits one question, "what did this employee get on this date". The eligibility work asks something else. It wants every accrual of a code that is open on a check date, for one employee or for all of them, and it wants the answer from either EAccr or EAccrPrecalc. "Today" is the wrong reference point during payroll, and the start-date filter is too narrow.

I'm replacing the signature with (co, id, bcode, activeOn, precalc). An empty or null id means every employee. The query selects rowid as __rowid from whichever table precalc names, ordered by Id and rowid. The date window is inclusive on both ends. StartDate must be on or before activeOn. EndDate must be blank, which I expect ToDate turns into DateTime.MinValue, or on or after activeOn. A blank StartDate probably also parses to MinValue and so counts as open. I think that's acceptable, but it's worth a check.

Writing back is harder. A row loaded from EAccrPrecalc has to save to EAccrPrecalc, not EAccr. Adding a parallel entity class would duplicate every property. Instead I'm adding a Precalc flag marked NotMapped so it never becomes a column. GetTypeName is overridden to return the precalc table name when the flag is set. The list method sets the flag on each row it returns. The base class probably uses GetTypeName for updates, and I still need to confirm that. I'm also adding a DataBind(DataRow) wrapper. The CAccr query that finds accruals ready to come off probation returns a DataTable joined with the employee names, and callers need to turn those rows back into EAccr.

The entity also gets two string properties backed by columns. One is a status, where "P" is what that query treats as on probation. The other is ProbationEndDate. SetImportantDates now fills LengthOfService from the employee's LOSDate. It also computes ProbationEndDate from the company accrual's ProbationSetting. If the setting is HireDate, compared case-insensitively against the enum name, the count starts at LOSDate. Otherwise it starts at the accrual's StartDate, and ProbationDays is added. A blank ProbationDays should become zero through ToInt, which makes the probation end on its start. A blank or unknown setting falls back to StartDate. StartDate is set earlier in the same method, so the order of these statements matters.

Every caller of the old five-argument GetList needs a look. The fifth bool meant currentOnly and now means precalc, so an old call would still compile and silently read the wrong table. The meaning of the date argument also changes from "starts on" to "open on". Any place that relied on the old behaviour needs rethinking, not just a new signature. The schema for both EAccr and EAccrPrecalc must include the new columns, and test setup scripts probably need them too.

Tests should pin down several things. The precalc flag must select the right table and save back to it. An empty id must return rows for all employees, in Id order. The boundary dates must count as open: start equal to activeOn, and end equal to activeOn. An accrual that ended the day before activeOn must be excluded. ProbationEndDate must differ between the HireDate and StartDate settings for an employee whose LOSDate and check date differ, as in the VAC rule with 60 probation days from StartDate.